When contacts are exported to a delimited text file, the mobile phone column holds the contact's primary phone number, so that number appears twice and the real mobile number is lost. The mobile column should carry each contact's mobile number. Otherwise anyone re-importing the file or reading it in a spreadsheet gets wrong phone data with no warning.

In ExportForm2, each contact row is built by joining fields with separator in a fixed order. The phone run reads PrimaryTelephoneNumber, HomeTelephoneNumber, Home2TelephoneNumber, and then PrimaryTelephoneNumber a second time before PagerTelephoneNumber and the business fax. That second primary looks like a copy-paste slip. The slot sits between the home numbers and the pager, where the mobile field belongs in the usual contact column order. The header row probably already labels it as mobile; I still need to check that against the header text. The fix is to read Telephones.MobileTelephoneNumber in that slot. The column count and the order of the other fields stay the same, so other readers of the file are unaffected. I will not reorder the row or add a column.

The test should pin down the exact values for this run, not just the start of the row. For the first sample contact, taking four fields after skipping 16 should give "+1 555 0101", "+1 555 0102", an empty string, and "+1 555 0104". The empty third field covers the blank Home2 number, and the fourth field is the mobile slot. The existing check that both rows split into the same number of fields guards against a shifted separator.